Calling Remove_Changed on the Geometry wrapper does nothing today. A handler that a Delphi caller registers through Add_Changed keeps firing after it has been removed. Add_Changed and Remove_Changed should pair up, so that removing a handler really detaches it from the Geometry's Changed event.

Add_Changed currently wraps the caller's EventHandler in a new System.EventHandler lambda and subscribes it to _Geometry.Changed. Remove_Changed builds a second, separate lambda and unsubscribes that one instead. Delegate equality depends on the target and the method, and the two closures are different objects, so the `-=` never matches the delegate that `+=` attached. The removal silently does nothing. The existing comment already points at part of this: every add attaches a fresh lambda, so adding the same handler twice runs it twice per change.

I plan to route both sides through the shared ClrEventCallbacks.Instance. KeepHandler records the wrapper under the event name "Changed", the source object and the caller's Event. TakeHandler looks up that stored wrapper and returns it, so the `-=` receives the delegate that was actually attached. Creating a fresh lambda in Remove_Changed cannot work, for the reason above. The same fix applies to the other wrappers, such as Transform, PathSegment, DashStyle and the collections. Whether a double add keeps both subscriptions, and what TakeHandler returns for a handler that was never added, still needs a look in the helper. A test should add a handler, remove it, raise Changed, and assert that the handler does not run.